The level-select button's rank-up is supposed to send a tech point flying to the tech tree button, but the button is wired to a bare placeholder effect from the menu prefabs instead of the real tech point projectile from the effects prefabs. The projectile that appears never homes in on the tech tree button. The button should launch the real projectile so this works in play, not only when a test spawns it by hand.

Right now the button builder registers its own "Menu/TechpointProjectile" prefab, and it is just an object with a ParticleSystem. The builder then sets the button's techpointProjectile field to that prefab. When a rank-up fires, the button spawns something with no techpointProjectileMover on it, so nothing flies to the object tagged "jas". The existing test hides this because it instantiates "Effects/TechpointProjectile" by hand next to the button. I could add a mover to the menu placeholder, but that would mean keeping two copies of the same effect. I'll drop the menu registration and point the field at "Effects/TechpointProjectile". I should check that nothing else still loads the menu path. "Menu/LevelUnlockEffect" is separate and stays as it is.

The test should go through the real flow. It sets MenuManager.lastSceneName to "001SniperDesertDay" and gives that scene progress through GamePlayerStats.SetProgressForScene as its first star. Then it loads the main menu, taps the Play button, and waits up to 150 frames for a techpointProjectileMover to show up. It waits for that mover to reach the "jas" target and destroy itself, and expects a "TechpointHit(Clone)" object. The test must reset the progress and lastSceneName afterwards so later tests don't inherit the rank-up. It should read projectileTarget after the loop, even though the point is destroyed on arrival.